When the shop screen opens, the buttress and climber item tiles can show stale images that do not match the current state, including tiles that are inactive at that moment. Separately, the camera switch near an upcoming branch fires at the wrong point. Both should behave correctly.

When the scene name routes to the shop, the controller only toggles panels: gameOver and gamePlay off, shop on. Nothing asks the ButtressItem or ClimberItem children to refresh, so whatever sprite they last held stays on screen. I'll walk every ButtressItem and ClimberItem under shop right after activation and have each call getCOmponent (its odd name is unclear, but it is the existing method) and then SetImage. I'll search with GetComponentsInChildren passing true, so inactive tiles are refreshed too and are not left stale when they are shown later. Refreshing on open is simpler than having each item track state changes itself.

In the branch logic, the second branch tests tempBranch.localPosition.y - curDistance < 100. That subtraction probably has the sign of curDistance backwards compared with how it accumulates, so the Cam = 1 or 2 switch and the _point reposition fire at the wrong distance. I'll test the sum curDistance + tempBranch.localPosition.y < 100 instead, and leave the first check, against 150, unchanged. A test should open the shop after changing selection and check every tile, inactive ones included, then confirm the camera switch happens as the branch approaches.